Several local variables in this editor code have names that misdescribe what they hold, which makes the sculpt, UV and brush-weight paths harder to read and review. In the sculpt save-timer checks, a variable called `now` actually holds the time elapsed since the last save. In `RefreshUV`, the mesh UV array is called `temp`. The brush weight routine calls its result `faceWeights`, but it returns one weight per vertex. These locals should get names that say what they contain, with no change in behaviour. That way readers stop misreading the timing and weighting logic.

Right now the two sculpt branches compute `System.DateTime.Now - sculpter.lastSave` into a local named `now` and compare its `Seconds` against `sculpter.savePeriod`. The value is a TimeSpan measured since the last save, not a point in time, so the name invites exactly the wrong reading next to a comment about `TimeSpan.Seconds` semantics. `sinceSave` says what it is. `RefreshUV` pulls `Controller.mesh.uv` into `temp`, adds `Vector2.zero` to every element, repaints the scene views and assigns the array back. `uvs` is the honest name there. The brush routine allocates an array sized to `vertexes.Length`, fills entry i with one minus the grayscale of the sampled brush pixel, mirrors that into the vertex's `Traits.selectionWeight` and returns it. Calling it `faceWeights` suggests per-face data, so `weights` fits the comment that already says one weight per entry in vertexes.

I am only renaming locals, so the scope is small. Each name is private to its method or block, and nothing outside can depend on it. I have to catch every use in each scope, including the comparison, the loop bound, the indexer, the assignment back to the mesh and the return. Otherwise it will not compile. The two sculpt blocks are separate scopes, and they take the same new name so they read alike. The same kind of cleanup is happening in neighbouring editor files, such as per-thread counts named for faces and edges and toggle results named for the setting they hold, so the naming stays consistent across the editor.

Nothing about the arithmetic or conditions changes. The elapsed-time comparison, the UV reassignment and the weight formula stay the same. Any wraparound in how `Seconds` is used is a separate concern from naming. A test should confirm identical outputs. The weight routine returns an array of length `vertexes.Length`, all zeros when the brush is null. With a black or white brush it yields 1 or 0 and writes the same values to `selectionWeight`. `RefreshUV` should leave the UV values unchanged.